The chi-square goodness-of-fit computation fails or misreads bins whenever compacting the histogram merges bins. After compaction there can be fewer bins than the requested bin size, so the statistic should cover only the bins that actually remain.

Right now the chi-square loop builds a Histogram2 from the sorted data and calls Compact. It then iterates i from 0 to binSize and indexes binnData.Bins()[i]. The comment above the loop even admits it assumes that many bins remain. When Compact merges bins, fewer remain, so indexing past the end probably throws or reads beyond the valid range. The fix bounds the loop by the histogram's actual bin count instead of the requested size.

Alongside that, Histogram2 and HistogramBin are moving from methods to properties: Bins, BinCount, Count, Upper, Lower and Width. So here and in other callers, such as EstimateHistogramMode, the call parentheses have to go. The zero-expected-frequency case still yields infinity or NaN, and I leave that unchanged. A test should compact data into fewer bins than requested and check that the statistic is computed without an index error.